The array-fill and array-copy overloads of n in ParamsMRMC go past the end when the descriptor gives a non-zero starting offset. The fill walks To.Length elements and the copy walks From.Length elements, and neither subtracts the offset. Each routine should process only the elements from its offset to the end of the array, so that offset views work without overrunning.

Right now the single-record overload of n reads start_index from __2's Offset descriptor and sets lastIndex to To.Length - 1. The loop then runs lastIndex + 1 times, which is the whole array length, even though the writes start at the offset. Any start_index above zero reaches past the end. The element-wise overload has the same problem. It reads offsets for both To (start_index) and From (start_index_0) but takes its count from From.Length alone. The fix is to subtract the relevant offset when computing lastIndex. For the fill, that is To's offset. For the copy, it is From's offset, because the count should be how many source elements remain.

I am keeping the loop shape and only changing lastIndex, because the loop is driven entirely by that value. In the copy, To still needs at least that many slots from its own offset. I will state that in the doc comment rather than add a check, since the existing contract already puts that requirement on the caller. Edge cases: an offset of zero behaves as before, and an offset equal to the length gives zero iterations. Tests should cover a non-zero offset for both overloads and confirm nothing outside the expected range is written.